The fog particles' wind velocity does not always match the current wind. When the smoothed wind speed finishes ramping to its target, the last step is never applied, so the particles settle slightly off. A change in wind direction at an unchanged speed is ignored entirely. The particle velocity should always follow both the current smoothed speed and direction.

In Update, smoothWindSpeed moves toward windSpeed with Mathf.MoveTowards, and only afterwards does the code check whether smoothWindSpeed != windSpeed before rewriting velocityOverLifetime. On the frame where MoveTowards reaches the target, that check is already false, so the final value is never written. The particle system keeps the previous step's velocity. The condition also ignores windDirection, so turning the wind while its speed holds steady never reaches the particles. The transform movement uses windDirection on every frame the fog is within windEffectRadius of Samuel, so only the particle velocity goes stale.

I want the refresh to run whenever its inputs actually change. I will keep the smoothed speed from before the MoveTowards step and compare it with the new value. I will also keep the direction that was last written to the particle system and compare it with windDirection, updating that stored copy inside the refresh block. On the very first frame both are at their defaults, which probably means nothing needs writing yet. Caching the ParticleSystem instead of calling GetComponent is a separate matter.

A test should let the speed settle and check that the z velocity constantMax equals 0.2 times smoothWindSpeed times windDirection.z. It should then change only the direction and check that the velocity follows.